Several forms in the scanner code are cluttered with casts that do nothing. Counts and IDs passed to the web service are wrapped in (double), and error codes start as (Int32)999 even though the variable is already Int32. These casts make the resume arithmetic and the long service calls harder to read, and they suggest that a real conversion happens there when it does not. I want the code to read plainly, with no change to the values the service receives or to how the scan totals are computed.

In this form, reopening a task takes the count already read, Ret9, from the service and stores it in m_fScanPocetKusu with an explicit (double) cast. It then builds _fPocetSkutCelkem as m_fScanPocetKusu plus m_fPocetKusu minus another (double) Ret9. Later, the calls to BHT_Kont_Vyd2_EAN_V2 in both branches of m_bDontKnowIDKont pass (double) Pocet, in one pair of calls with the 10 argument and in another pair with the 50 argument. Every one of these casts converts a value to double at a spot where C# would convert it to double anyway.

The problem is noise, not wrong behaviour. Ret9 and Pocet are probably integral. That is an inference from how they are used, and I should confirm it. An integral value converts to double implicitly, so the cast does not change the result. In the subtraction, m_fPocetKusu is already double, so Ret9 would be promoted without the cast. The worked example in the comment still holds: 3 + (10 - 3) = 10 for _fPocetSkutCelkem, and 3 + 10 = 13 for _fPocetSkutCelkemStatic. The related forms show the same pattern. One passes (double)lIDCisBaleni to BHT_Vyskl3_EAN_V2. Another repeatedly writes Int32 chyba = (Int32)999, where the literal is already an int. I want to clean all of these up together so the codebase stays consistent.

I am only deleting the casts. I am not changing field types and not adding helper conversions. Retyping m_fScanPocetKusu or the service parameters would reach into the generated web-service proxy and every caller, and the goal here is readability with identical values. Removing the cast leaves the compiler's implicit widening, which produces the same double as the explicit one. I leave the (Int32) casts on the enum members EnumTypVykouzleni.ZmenaPaletyNoveZmen and EnumTypBHT.BHT_CASIO_30 alone. Enum-to-int needs an explicit conversion, so those casts are not redundant.

There are edge cases to check before trusting this. If Ret9, Pocet or lIDCisBaleni turned out to be decimal, removing the cast would fail to compile, because there is no implicit decimal-to-double conversion. A build break like that would be obvious, not silent. If lIDCisBaleni is a long, implicit and explicit conversion to double round identically, so large IDs behave exactly as before. The subtler risk is overload resolution. If BHT_Kont_Vyd2_EAN_V2 or BHT_Vyskl3_EAN_V2 had an overload taking an integral type in that position, dropping the cast could silently switch which overload is called. I need to look at the proxy signatures and confirm that only the double overload exists. Ret9 is also an out parameter of the same call in the later code. Its declared type there should match how the resume code reads it.

Nothing else needs to change with this. Service signatures, the stop conditions on m_fScanPocetKusu in the scan handler, btnRucne_Click and btnInterval_Click, and the prefill from _fPocetSkutCelkemStatic all keep reading the same values. The (Int32)999 initialisations in the other form become plain 999 with the same meaning for each chyba or nChyba variable.

For verification, a clean build is the first check, because any non-widening type would show up there. After that, a test around reopening a task should pin down the arithmetic. Given a stored count of 3 and fPocetKusu of 10, _fPocetSkutCelkem should be 10 and _fPocetSkutCelkemStatic should be 13. A test that mocks the service should also assert that the quantity argument sent to BHT_Kont_Vyd2_EAN_V2 equals Pocet as a double in both the 10 and 50 paths, and that the correct overload is hit.